The code that reads a note's cleared level and health request off the wire does not build cleanly: each clamp passes an int bound together with a signed byte, and the compiler has trouble choosing the overload. It should build, and it should still clamp values the same way as before.

When a note is read, `ClearedLevel` is clamped between `UnknownProgress` and 10. `Request` is clamped to -1..1 and then cast to `HealthRequest`. Each value comes straight from `r.ReadSByte()` and goes into `Math.Min` and `Math.Max` next to an int literal. The literal fits an sbyte and the argument converts to int, so the sbyte and int overloads of `Math.Min` can each be applied. Probably this leaves the call ambiguous, or at least unclear, depending on the compiler. I would rather not depend on how overload resolution settles this. Casting the read value to int makes the int overload the best fit, and every sbyte value fits in an int.

The read order of level, request, ok and value stays the same, and so does the check that any nonzero byte means `Ok` is true. I still need to look at how `UnknownProgress` is typed and at how `ClearedLevel` is stored, to confirm that int arithmetic matches them. A test should make a round trip of normal values. It should also send raw out-of-range bytes: 127 and -128 for the level must come back as 10 and `UnknownProgress`, and 5 and -7 for the request must come back as 1 and -1.